Across the MMS pages, values that are already strings get wrapped in Convert.ToString before use. This covers hidden field values in the grid selection helpers and query string reads. The redundant conversions clutter the code and hide what is really a string. Remove them everywhere, with behaviour unchanged.

In the selection helpers for gvCompsList, each row's "hfckSelect" HiddenField value is passed through Convert.ToString before it goes into chkList. This happens in the keyed form, where the value is added under the row index if that key is absent. It also happens in the list of checked rows. HiddenField.Value is already a string, so the call does nothing and only suggests a type question that doesn't exist. The query string reads in the other pages are the same case, since Request.QueryString[...] returns a string. One edge case matters there: Convert.ToString(null as string) returns null, so dropping the call keeps null as null rather than turning it into an empty string. Callers that do str_pno.Trim() are already behind a null check.

I'm doing a plain removal instead of adding a helper or extension, because there is no conversion to centralise. Other pages probably have the same pattern and still need a look. A test should check that the selected hidden values come back unchanged, in row order, for checked rows only. It should also check that the keyed list skips indexes already present.